The battle algorithm result window's code is hard to follow because its local variables have generic, numbered names such as wndBase, wndBase2, iparam3 and num. A reader cannot tell which sprite belongs to the ally, the enemy, or a particular win, draw or lose outcome without tracing every constructor call. Give these locals names that say what they hold, so the slide-in, slide-out and result-drawing logic reads clearly. Nothing on screen should change: the same sprites, positions, tweens and timings must result as before. The goal is easier maintenance only.

Right now OnCreate builds two IWIconSprC descriptors, one for the ally algorithm icon at -960 and one for the enemy icon at 960. It creates sprites from them, then tweens each by 768 toward the centre, with OnEndFadeIn as the end callback for both. The method that slides the icons back out looks them up again with MgrWnd.Find and tweens them to -960 and 960 if they exist. DrawResult calls BtlAlgoFunc.Judge, maps WIN, DRAW and LOSE to sprite IDs 31, 30 and 32, and recreates the result text sprite. It then creates a still image whose animation depends on the outcome: a horizontal swing of 20 on a win, -20 on a loss, and a 1.2 scale pulse on a draw.

The logic is fine. What makes it hard to read is the naming. Every WndBase is wndBase, wndBase2 or wndBase3, every descriptor is iparam plus a number, the judged result is e_ALGO_RESULT, and the sprite ID is just num. In OnCreate, the only way to tell the ally sprite from the enemy one is to check which ID constant went into which constructor. In DrawResult the numbering runs across switch cases, which hints at a relationship that does not exist.

I'll give each local a role-based name. I'll use allyInfo and enemyInfo for the descriptors and pAlly and pEnemy for the windows, keeping the p prefix for the live window objects. In the outcome switch I'll use eResult, nResultSpr and resultInfo, plus winInfo/pWin, drawInfo/pDraw and loseInfo/pLose in the three cases. The slide-out method reuses pAlly and pEnemy because it works on the same sprites. I could also pull the repeated create-and-tween pattern into a helper, or replace the magic sprite numbers with constants. Either would change structure and go beyond a naming cleanup, so I'm leaving both for now. Each switch case already has its own braces, so reusing short names per case would compile, but distinct names read better.

The existing comments still fit and stay where they are. One says the ID stays 0 if Judge returns none of the three results. Another explains that OnEndFadeIn runs once per icon, and DrawResult destroys its sprites before recreating them, so only one result shows. The last describes the swing and pulse behaviour. Renaming changes none of that. The fall-through case where nResultSpr stays 0 and no still sprite is created behaves exactly as before.

Nothing else should need to change, because these are method locals and none of the renamed identifiers is a field or parameter. I should still search the project to confirm no other code refers to them, which it probably doesn't. The ID_SPR_* fields, the GetIconID calls and the tween arguments stay untouched.

For verification, the window should behave the same before and after. Both icons should start off-screen at ±960 and slide 768 inward over 0.5 seconds. Only one result sprite and one still sprite should remain after both fade-in callbacks fire. The still should use sprite 257 with a rightward swing on a win, 256 with a scale pulse on a draw, and 258 with a leftward swing on a loss. The icons should slide back out to ±960 when they are dismissed. A clean compile plus that visual check covers the change.